The slider method on MouseSettingViewModel is named SetSliderFromPct, but it takes a fraction from 0 to 1 of the Min..Max range, not a percentage. Its own comment has to warn about this. Rename it so the name says what it takes, and update every caller.

SetSliderFromPct computes Min + pct * (Max - Min) and clamps the result to Min..Max. On a 2..50 range, 0.5 gives 26. Every caller already passes a fraction. AudioSectionView forwards the fraction from its volume events. DpiSectionView and SettingsSectionView pass position.X / width clamped to 0..1. The tests pass 0.75 and 0.9, and with 0.75 they expect 75 percent. The only problem is the name, and the comment that has to explain the mismatch. I could keep the name and improve the comment, but the name is what readers see at the call sites. Renaming the method and its parameter to "fraction" fixes it where it matters.

The arithmetic and the clamp stay the same, so behaviour does not change. The volume handlers in AudioSectionView, the lift-off and debounce handlers, and the audio tests all need the new name. Because this is a compile-time rename, any caller I miss, including in XAML code-behind, fails to build, so a full build confirms coverage. The existing test, where 0.75 maps to 75 percent volume, still pins down the mapping.